The touch-handling code in SimManager, like several other scripts, casts values to Component before reading gameObject or transform, even when the value already is a Collider, Transform, Camera or Animation. The casts add noise and make the raycast and tag checks harder to read. They should go, with no change in behaviour.

In SimManager there are three places in the touch and raycast handling that get at the hit collider's game object. Each one casts raycastHit.collider to Component first and only then reads gameObject. One reads the object's tag for the first raycast. One sets triggerHit when hitColliderCached is false. One compares triggerHit.name with the hit object's name and calls HandleMismatch when they differ. Collider already inherits from Component, so the cast does nothing. Writing raycastHit.collider.gameObject gives the same object and keeps the tag checks, the caching and the name comparison exactly as they are.

I'm only dropping the casts. I'm not reworking the surrounding logic, and I'm not switching to the Collider's own shortcuts such as its tag, so the code stays the same apart from that. The same cleanup goes through the other scripts. Those include the stock attachments' AnimationWait calls, the camera transforms in the reticle code, GlobalControl's DontDestroyOnLoad and the GrenadeLauncher's Instantiate results. This is a pure refactor, so the main check is that everything still compiles. Existing touch behaviour should be unchanged: selecting a weapon or attachment collider, and triggering HandleMismatch when the name differs.